The booking-details mails from NewEnquiry, UpdateEnquiry and FormSubmit each leave out the card number and security code by repeating the same inline filter. The rule for which fields are withheld should live in one place, so that the three mails cannot drift apart.

Right now NewEnquiry builds `specificApt` by filtering `bookingDetails`. The filter drops any entry whose `FieldName` matches "CardNumber" or "SecurityCode" under `InvariantCultureIgnoreCase`. It then serializes the rest and passes it to `SendBookingDetails`. The same two-clause predicate is written out again in UpdateEnquiry and in FormSubmit. If anyone adds a field to the withheld set in only one of them, the mails quietly disagree. I'm pulling the predicate into a single private static check that takes a field name. I'm not wrapping the whole filter-and-serialize step, because FormSubmit filters a different collection, and each caller builds its own subject around the send, with FormSubmit also logging it.

The behaviour has to stay identical. The comparison stays case-insensitive and invariant. A null `FieldName` still makes `string.Equals` return false, so that entry stays in the payload as before. The check is private, so I still need to confirm that NewEnquiry's class can reach it, probably as part of the same controller. A test should pin down that the NewEnquiry payload omits "cardnumber" and "SECURITYCODE" in any casing, keeps every other field, and keeps entries with a null name.